The Capult collision handler, like several other spawn sites across the project, casts the result of every Instantiate call and stores it in a local variable that is never read afterward. In Capult a single bloodInstance is assigned in each tag branch and then ignored. These dead stores and casts clutter the code, make readers hunt for a later use that never happens, and trigger unused-variable warnings. I want these spawn calls to read as plain fire-and-forget spawns. Behaviour must stay exactly the same: same prefab, position, rotation and call order in every branch.

Today the hit handler in Capult rotates V, prints a message, plays ShotSound, and then runs a series of independent tag checks: FBody, FHead, the four hand tags, the four leg tags, and Wiz. Each matching branch instantiates Blood at this object's position and calls the matching FindClosest method. Some branches spawn first and some call FindClosest first. Every spawn result is cast to GameObject and assigned to bloodInstance, which is declared as default(GameObject) before the checks. Nothing reads bloodInstance after that, so both the assignment and the cast do no work.

The fix is to drop the variable and call Instantiate for its side effect alone. I am not keeping the local "for later". Keeping an unused local only encourages readers to look for a later use that does not exist. If some code does need the instance later, it can declare one at that point, as FruitBow does when it passes its clone to Destroy. I also keep the existing rotation arguments as they are. FBody uses gameObject.transform.rotation and the others use transform.rotation. On a MonoBehaviour these are the same transform, so unifying them would be harmless, but it is outside this cleanup. I also keep the order of spawn versus FindClosest in each branch, since the method's own comment says reparenting keeps the world position. Reordering would probably be neutral, but it gains nothing.

There is one edge case to consider. Removing the cast removes an implicit type check. If Blood were ever not a GameObject, the old cast would throw at runtime and the new call would not. That is a silent behaviour change only in a misconfigured scene, and I accept it. The tag checks are separate ifs, not else-ifs, but a collider has one tag, so at most one branch runs. That stays the same.

The same pattern shows up elsewhere, and I am cleaning it up together. CapultBlood, the death-blood spawner guarded by Bloodo, FindClosestWiz's projectile3 spawn, CreateWiz's Start and coroutine, CreateSkull, CreateZomNew and p all have it. In the last few, spawns are also cast to Transform, and there are copied temporaries like num, flag, balls and zomRan. I am folding those into direct conditions. !(num >= 0) becomes Times < 0, which is equivalent for any non-NaN float. For NaN the old form is true and the new one is false, but Times should never be NaN. FruitBow is the exception. It does use its clone, so I only move the declaration into the branch. Other scripts may follow the same pattern, and I still need to check them.

No automated tests probably cover these MonoBehaviours. A play-mode check should confirm that each tagged hit still spawns exactly one Blood at the projectile's position and calls the right FindClosest method. It should also confirm that Wiz hits still spawn one projectile3 at the nearest head, and that the spawners in p and CreateSkull still fire only when Times is below zero.